The multiplayer main menu class has fields for three menu items: Quick Match, Custom Match and Create Game. It has no constructor, so nothing ever builds or shows those items, and entering the multiplayer menu gives the player nothing to pick. The screen should list the three entries with their localized captions and make that list the active menu, so a player sees the three ways into a multiplayer game. What selecting an entry does is left for later work, and B should still go back.

Today the class declares m_menuItemQuickMatch, m_menuItemCustomMatch and m_menuItemCreateGame, but no code constructs it against the base services or fills those fields. The screen has nothing to show and nothing to navigate, so the fields are dead weight. The file also carries several using aliases nothing refers to, such as UnaBase, LibsUiWidgets, LibsForms, LibsFormsWidgets and LibsUiMisc. I'll remove those while I'm in here, as is being done in the neighbouring menu files.

The simplest fix is a constructor that takes GameBaseServices and passes it to the base. It asks MenuMgr for a menu with an empty title, adds the three items using the existing TEXT_QUICKMATCH, TEXT_CUSTOMMATCH and TEXT_CREATEGAME strings, and activates that menu. This matches how MenuMPCreate builds its list through MenuMgr.AddMenu. I'm not adding event handling for the items yet. Wiring selection means deciding which view each entry opens and how it talks to the network facade, and that is a separate piece of work. The back behaviour with B should come from the base menu view, but I still need to check that it does so without an override.

Whoever creates this menu has to call the new constructor. That call site still needs a look. A test should build the view and check that the active menu holds exactly the three items in the order Quick Match, Custom Match, Create Game, each with its localized caption. It should also check that choosing one does nothing while pressing B leaves the view.